When a key is taken from the cabinet and not brought back, nothing happens. A key still out after its configured return hour should raise a "not returned on time" alarm. A key out longer than the alert time setting should raise a "taken too long" alarm. Each alarm should fire once per taking and be recorded against the slot and the credential that took the key.

Today, when a fob leaves its slot, the slot-change handler looks up the KeyUser for that fob and clears Present. It records only the login credential in UserId. It does not record when the key was taken or from which slot. Without that, no later check can tell how long a key has been out or where to attribute an alarm. So the not-present branch has to become a block that also stamps Taken with DateTime.Now and Slot with s.HumanId. KeyUser needs those two properties.

For the checking, I'll start a timer in StartBus next to the bus thread, firing CheckKeysOut at once and then every 10 seconds. A periodic poll fits better than hooking events, because a missed deadline produces no event of its own. CheckKeysOut skips any KeyUser whose Taken is still default. It dedupes on the fob, the taking time and the alarm code, so repeated ticks raise nothing new. A return hour at or before the taking time of day counts toward the next day.

Tests should pin down three things. A key taken just after its return hour raises nothing at first. Backdating Taken raises exactly one alarm, with the right slot and credential, even across two checks. Exceeding PrefAlertTime raises GetFobToLong and sets AlertListPending.